Pressing Delete or Shift+Delete on the employee list should only ever do what the screen itself offers for those keys. Shift+Delete should remove the selected employee's active standing item and leave the employee in the list. Delete should open the employee dialog for the selected employee, and confirming "Obriši" there should remove that employee together with his standing items. Nothing else should be deleted, neither other employees nor other employees' items. Today no test covers these keys as the grid actually receives them, so a regression here could silently destroy payroll data.

The existing dialog tests drive the list screen, cfrmRADNIKWorkWith, mostly through menu tools. They go through a helper in the shared Screen module that calls Raise, which invokes a protected handler by reflection. Raise is Private, so a test cannot feed a key event straight into the grid. I want the keys to arrive the way the grid really gets them, through the grid's OnKeyDown. SendKeys would depend on window focus and would be flaky under a test runner. So I'll make Raise Friend and call it on the RADNIKUserDataGrid's inner DataGrid with KeyEventArgs for Keys.Delete, with and without Keys.Shift.

The scenario needs three employees, 7, 8 and 9, each with one RADNIK1 standing item, so that deleting the wrong one would show. For Shift+Delete I activate and select row 1 (employee 8) and make the first row of ugrdBruto active. I expect exactly one message during the key press. The list must still hold three rows afterwards, which proves the employee row itself did not go. For Delete I select row 2 and use WhileDialogIsOpen to capture textIDRADNIK from the cfrmRADNIKForm that opens. Then I confirm with d.Confirm(True, True). I expect that to stand for pressing "Obriši", but that still needs a check. Reading the ID from the dialog pins down that it opened for the selected employee, 9, and not some default row.

The final assertions check both the grid and the database. The grid should list only 7 and 8. In the database, RADNIK should hold 7 and 8 and RADNIK1 should hold only 7's item. That covers 8 losing his item but staying, and 9 going with his item. Any extra delete, for example the grid's own row deletion firing alongside the screen's, would leave a different count or ID set and fail the test.